The quality-to-image converter still matches on the old "Suspect" quality value. LantariaQuality now names that state "Uncertain", so the converter no longer compiles against the updated enum. Uncertain values should show the existing suspect icon, just as Suspect did.

QualityToImageConverter switches on LantariaQuality. Good maps to quality-good.png, Bad to quality-bad.png and Suspect to quality-suspect.png. Every other value falls to the default branch, which, per its comment, throws. The enum's vocabulary is being revised. The quality formula editor's list drops Outdated and Invalid and uses Uncertain and Bad instead, so the Suspect case probably no longer names a valid member. I'll rename that case to Uncertain and keep quality-suspect.png, since no new resource is needed and the icon still conveys "not fully trustworthy".

The default-throws behaviour stays as it is. Any member not mapped here will still throw at bind time, which is worth keeping in mind if Outdated or Invalid still exist somewhere. The default comment still mentions "Suspect" and probably should say Uncertain. Other references to Suspect elsewhere need a search. A test should check that Uncertain returns the suspect image URI, and that Good and Bad map as before.